When a command in the SMD210 command code throws, the crash dialog says diagnostic info "has been saved" to the log file. At that moment nothing has been written yet. A user who clicks OK to open the folder may find no log, or an old one, which makes crash reports to support unreliable. The exception details should already be in the log before the user is told about it.

In the catch block I build the log path under the ApplicationData folder and then immediately show a blocking MessageBox. It claims the diagnostic info has been saved and offers to open the folder with Process.Start when the result is OK. The StringBuilder with e.ToString(), the Directory.CreateDirectory call and File.AppendAllText all run only after the dialog returns. So the message is false while it is on screen. The folder might not even exist yet when Explorer is launched, and if the process dies or is killed while the dialog is open, nothing is recorded at all.

The simplest correct fix is to reorder the block: build the output, create the directory and append to the file first, then show the dialog. I'm keeping the message text, caption and OK handling unchanged. One edge case remains: if writing the log itself throws, the dialog won't appear. That needs a separate decision, and I'm not folding it in here. A test should force an exception and check that the log file contains the exception text before the dialog is shown.